The once-a-day update popup on the title screen appears on the wrong day boundary. Depending on the player's time zone, it can reappear the same day or stay hidden too long near midnight. It should show once per local calendar day.

The once-per-day check reads "System.LastUpdatePopupDate" as seconds since 1970 and builds a DateTime from the 1970-01-01 UTC base. It then calls ToLocalTime() and takes .Date. That result is compared against System.DateTime.Now.Date. The saved value is probably written from local wall-clock time already, so converting it to local applies the UTC offset a second time. The date then shifts by the offset, and near midnight it lands on the neighbouring day. For players east of UTC the popup can be skipped or repeated; for players west of UTC it goes the other way.

The fix is to drop ToLocalTime() and take .Date of the decoded value directly, so both sides of the comparison are local dates. I still need to check where the value is saved and confirm it really encodes local time. If it holds true UTC seconds instead, the better fix is on the write side. A test should pin down two cases. A value stored late in the local day (for example 23:30) must not trigger the popup again that day. A value from the previous local day must trigger it.